Answering a link should work on a machine where the program's local app data folder does not exist yet. Today the link path opens its lock file there without making sure the folder exists, so on a fresh setup it probably fails before the item is queued. The cross-process wait on that lock should also behave exactly like the registry's own lock, which already creates its folder first.

Right now `LockLinks` in Program opens `links.lock` under `GetLocalAppDataWithFolderPath()` with `FileMode.OpenOrCreate`. That mode creates a missing file but not a missing folder, so if the folder is absent the `FileStream` constructor probably throws before the wait loop starts. The loop itself, which retries `file.Lock(0, 1)` and sleeps 10 ms on `IOException`, is a copy of the one in the registry provider's `LockAcrossProcesses`. That method does call `Directory.CreateDirectory` first. Two copies of the same loop have already drifted apart: only one creates the folder first.

Instead of adding the missing folder call to the copy, I will pull the body of `LockAcrossProcesses` out into a public `RegistryProvider.LockFile(path)`, which creates the folder and then waits for the lock. `LockAcrossProcesses` keeps returning null when `LockFilePath` is null and otherwise calls it. Program then drops `LockLinks`, calls `LockFile` directly inside the `using`, and keeps the comment about why the lock exists. `CreateDirectory` does nothing when the folder is already there. A test should run a link answer with no folder present and expect success and a `links.lock` file. It should also check that two concurrent holders of the lock take turns.